The publisher-scope wrappers in the health-monitor extension classes each name their scope-tracking boolean differently. Here it is an opaque `_recursed…` name followed by a long hex suffix; elsewhere it is `enter`, `flag`, `XppEventScopeLifeControl` or `xppPublisherScopeAllocated`. These names hide what the variable means and make the wrappers hard to compare or review side by side. I want one clear, consistent name across all of them, with no change in behaviour.

In `startOperation` a local boolean starts out false. It takes the return value of `ManagedSessionState.EnterPublisherScope` for the `class:DLWHMSrsReportRunControllerClass_Extension.startOperation` scope. The `finally` block then checks it to decide whether to call `LeavePublisherScope` with the same arguments. The current name, `_recursedf201b9334714445f9274ed3f6b36b3a8`, says "recursed", which reads like the opposite of what the flag guards. The flag really records that the scope was entered and so must be left. The long hex suffix adds noise, and the origin of the name is unclear.

I'm renaming it to `publisherScopeEntered`, which states exactly what the `finally` block tests. The same pattern appears in the ProjFormLetter_invoice, ProdUpdSplit, PurchFormLetter_Invoice, PurchRFQFormLetter_Reject, ProdUpdReportFinished and PurchRFQFormLetter_Send wrappers, each with its own name. I'll give them all the same identifier so the wrappers read alike. I'm not pulling the enter/leave logic into a shared helper. Each wrapper passes its own scope string and trace line, and the goal here is readability, not restructuring. Other local names, like the `XppPrePostArgs` variable with the hex suffix, stay as they are for now.

The rename touches only the declaration, the assignment and the check in `finally`. The initial value, the arguments to Enter and Leave, and the try/finally structure all stay the same. The one thing to check is that the new name doesn't clash with another local in any of the wrappers. Nothing new needs a test. The existing behaviour to keep is that `LeavePublisherScope` runs only when `EnterPublisherScope` returned true, including when the body throws.